File transfers leak resources. When the send loop hits an exception, the transfer is never closed, so progress and waiters are never told it failed. Copying from a cached file leaves the source file open. Temporary files pile up after transfers end. Failed transfers should finish cleanly and leave no open handles or leftover temp files.

Right now the sendLoop catch block only logs the exception and then sets sendThread to null. The transfer is never closed, so doClose, which calls updateProgress with the error and handles sendWaitForOp, never runs. Anyone waiting on the send is probably left hanging. I'll call doClose from the catch block and pass the exception message, so the failure takes the normal close path. The receive path that copies from a cached file opens the stream with File.OpenRead and never disposes it, which keeps the file locked. Wrapping it in a using block fixes that and changes nothing else.

For temp files, the close routine is the one place every ending passes through, after updateProgress and after cm is cleared. That makes it the right spot to delete tmpFile when it is set. File.Delete does not throw when the file is missing, but a locked file would throw, so the stream fix comes first. Tests should show that a forced send exception reports an error through progress, and that tmpFile is gone after both a success and a failure.